In the lobby, the club (societies) server messages go unhandled: week-boss milestone records, week-boss rankings and race group results get no response. The milestone and tip canvases are also never made available. Club week-boss and race features need this data while the player is in the lobby.

Right now LobbyMGR is an empty MonoBehaviour implementing IGameService. It registers nothing, so packets for club week-boss prize records, week-boss rank and club race group results reach no handler once the lobby loads. The handler classes exist now: SocietiesWeekBossPrizeRecordComment, SocietiesWeekBossRankComment and ClubRaceGroupResultComment. Each one stores its data in a cache (the rank handler only when RankType is 1 and WeekOffset is 0) and fires its event. I wire them in Start by getting BaseServicePacketHandler through MonoSingleton<BaseServiceLocator>.Inst and calling Register on it. The first two keys come from ClientSend, and the race result uses the handler's own Target constant. I also register CanvasSocietiesMilestone and CanvasSocietiesTip on LobbyServiceLocator with null, so they can be looked up or filled in later.

Doing this in the lobby manager, not in some global bootstrap, ties the registration to the lobby's lifetime. I should still check whether Register tolerates a duplicate key when the lobby loads a second time, and whether other scenes need unregistering. A test should confirm that each packet key routes to its handler and updates SocietiesCache or CacheData. It should also confirm that the week-boss rank cache is overwritten only when RankType is 1 and WeekOffset is 0.